The mini-game controllers have built up small readability problems that make the code harder to follow and maintain. The accountant's fail path stores an animation state name in a variable named as if it were a voice-over trigger. Several fail handlers pass a bare hint price instead of a shared value, and some calls pass redundant arguments. The cleanup should leave gameplay behaviour unchanged.

In the accountant controller's fail path, `voTrigger` gets "void" or "law_suit" and is passed to `AnimationUtility.PlayAnimationUsingTriggerWithCallback` next to the trigger name and the "Base Layer" layer. By position it is the state name the callback waits on, not a VO trigger. The VO already plays through `PlayFailVo()`. I'll rename it `animationStateName`, keep the string values, and keep the overpay-versus-underpay branching exactly as it is. `ShowBuyHintUI(100)` uses the same magic number as in the stunt woman and key grip controllers. I'll switch all of them to `BUY_HINT_AMOUNT`. It probably lives on `MiniGameController`, and I'll check it is declared there and equals 100, so the price doesn't change. Two `Utility.PerformAction` calls pass a trailing `string.Empty`. I'll drop it, but first I need to confirm the overload without it behaves the same, most likely because empty is the default.

The sibling controllers get the same treatment: misspellings fixed (`fallOfPoint`, `INSTRUCTION_TEXT_FORMART`, `initalRocketPivotPosition`), misleading names corrected (`radiusSubtraction`, `scaleWeightRight`, `rotateDest`), `== true/false` removed, and redundant casts dropped. Every renamed identifier must be updated at every use. Since the behaviour stays the same, a test should pin down that overpaying still plays "void", underpaying or an equal-but-unmatched total still plays "law_suit", and the buy-hint UI still appears with the same price after the fail animation ends.